The filler-word cleanup deletes a bare "er" anywhere it stands as its own word. "Er" is also how "err" can come out in transcripts, so genuine speech gets mangled. A lone "er" should be removed only where it clearly reads as a hesitation. "Erm", "um", "uh", "ah" and "hm" should still be removed as they are now.

Today FillerRegex uses the alternative e+r+m*. That matches a standalone "er", "err" or "errr" wherever the surrounding lookarounds allow a whole word, not joined by hyphens or apostrophes. So "to err is human" loses its verb. The trailing comma or ellipsis after a filler is optional, which means the regex cannot tell a pause from a real word. I can't drop "er" entirely, because "er," and "er…" are some of the most common hesitations. My plan is to split the alternative. One branch, e+r+m+, keeps "erm" always removable. The other, e+r+ followed by a lookahead for a comma, "..." or "…", removes "er" only when punctuation follows it.

A comma before the word doesn't help, because "I, err, forgot" is ambiguous either way. The trailing punctuation is the better signal. Tests should pin down several cases. "To err is human" stays unchanged. "Er, well" and "er... so" are cleaned. "Erm" is still removed with no punctuation after it. "Uh-oh" and "err's" are untouched. I also need to update the doc comment to explain the new "er" rule.